In the rebate panel, the gem-consumption countdown keeps its parsed end time in a local named `date2`. The name says nothing about what the value means, which makes the countdown logic harder to follow. Other timer panels share the same problem. The variable should get a descriptive name, and the countdown's behaviour, including the expired-text fallback, must stay exactly the same.

Right now the panel reads `gemConsumEndTime` from the player data and seeds `date2` with `getMyCurrTime()`. It then calls `DateTime.TryParseExact` with the "yyyyMMddHHmmss" format, passing `date2` as its out argument. When the parse fails, the out value becomes `DateTime.MinValue`, so an empty or bad end time gives a hugely negative span. The expired text "活动已到期" stays on screen because Update stops counting on a negative value. The name `date2` hides the fact that this is the end of the activity, and the comments above it have to keep explaining what it is.

I'll rename it to `endDate` and update the two comments that mention it so they use the new name. This is a pure rename: the seed value, the parse format, the culture, the subtraction and the negative-span fallback all stay as they are. I'm not changing the seeding or the parse handling, because that would change behaviour and isn't what this tidy-up is for. The same kind of renaming and removal of unused locals is going on in the other timer classes. For testing, a valid future end time should still count down, and an empty or malformed end time should still leave the expired text showing.